The tutorial scene builder and the Game scene builder each lay out the same play-scene controls by hand: the two camera controllers with their zoom buttons and orbit joystick, the camera-mode lever, the pending-train buttons, the play/stop/drive/next-train buttons and the Back widget. The copies are nearly line-for-line identical, so a fix to one is easily missed in the other and the two UIs can drift apart. I want both scenes to build these shared controls from one definition, keeping each scene's differences: its handler object, its next-train action and whether play starts visible.

Today the tutorial builder creates "CameraController" with hold buttons for btn_zoomin and btn_zoomout wired to pressZoomIn/releaseZoomIn and pressZoomOut/releaseZoomOut. It then builds the "Cross" under it. It creates "CameraController2" with the same zooms and an "orbitCon" hold button with a "Joystick" child, stores that in tc's "joyStickOrbit_" + sfx field, and switches the controller off. After that comes the "CameraMode" button with its tweened "AM/Lever" and empty "Label", switched off. Further down it builds "add_train_btns" with minus, plus, direction, ok and cancel, stored in "add_train_buttons_" + sfx and switched off. It adds btn_play, btn_stop, btn_drive, btn_drive_cancel and btn_next_train, all off, and a full-screen "Back" widget stored in "Back_" + sfx. The Game scene builder repeats almost all of this against its `ui` object, with the same names, positions and handler names.

The need is plain duplication. The shared parts differ in only a few places: the target object (tc or ui), the field suffix, and btn_next_train's handler, which is changeCameraTarget in the tutorial and actionNextTrain in the game. They also differ in whether btn_play starts visible, since the game leaves it on and the tutorial turns it off. I'll move these into SceneKit as helpers. One returns the edit-mode controller so each scene can still hang its own "Cross" under it, because the cross keys really do differ. The tutorial has only btn_up and btn_down with no handler, while the game wires up, down, left, right and reset to the actionChangeAngle* handlers. A second helper builds the lever. A third builds the pending-train buttons, a fourth the play buttons, and a fifth the Back widget. The play-button helper takes the next-train handler name as a parameter. It should leave btn_play on and return it, so the tutorial can switch it off with Off and the game can ignore the result. That seems cleaner than a boolean flag.

I considered folding the Cross into the controller helper too. The handler sets differ enough that a parameter list would get awkward, so returning the controller keeps each scene's cross local.

Some edge cases need care. The tutorial currently switches CameraController2 off after wiring the joystick, and the game switches it off up front. The helper must store the joystick field either way and leave the controller off, because the UI script looks the joystick up through that field. The order in which objects are created under "Bottom" changes slightly in the tutorial (lever after controllers, as before). That should be harmless since Obj finds or creates by path.

Alongside this, the reflection helpers (Add, Set, TrySet) and the layer constants are moving out of SceneKit into a shared Kit class. So this file needs a static import of EduApp32.Host.Kit for Set and Add calls to keep resolving. The Game builder needs the same import, and its own copies of these blocks need replacing. Its pending-train and Back sections probably collapse the same way, which I still need to confirm there.

A test should build both scenes and pin down a few things. Each object path should still exist with its handler wired. joyStickOrbit_, add_train_buttons_ and Back_ should be set on the right script. btn_play should be inactive in the tutorial but active in the game. btn_next_train should call changeCameraTarget in the tutorial and actionNextTrain in the game. CameraController2 and CameraMode should start inactive in both.